Several scene test files each carry their own copy of the "wait for a library folder to appear in a given tree, then click its toggle open" logic. The copies differ slightly: some wait and some don't, and some check the tree and some don't. There should be one shared way for tests to open a library folder by name and tree, so tests behave the same and stay short.

In P07 I define a local Folder function. It searches every TreeViewFolderDrawer for one whose entry name matches and whose parent TreeViewDrawer is named "StoreComponents". The test then loops over "Acme Beauty" and "Store fixtures", waits up to 10 with RunUntil, and sets the folder's Toggle isOn. RequesterJobTests has nearly the same helper. UiJobTests has a weaker one that ignores the tree, and in U12 it does not wait before clicking "Acme Beauty". I'm moving this into SceneTest as a protected static OpenFolder(name, tree) with "Catalog" as the default tree. That default covers the UiJobTests calls, which only make sense if their folders live in Catalog. It is probably right, but I should confirm it.

The shared version always waits and passes the folder name as the assert message. That makes the timeout failures readable and removes the no-wait race. P07 then becomes two OpenFolder calls with "StoreComponents". Its behaviour stays the same: it still waits up to 10 for each folder and still picks the right tree. The two Store folders still open in order, which matters because "Store fixtures" probably only appears once "Acme Beauty" is expanded. The existing tests are the checks here. P07 should still find "Modular window", and S36 should still list the StoreComponents contents.